The fanfare screen shows its abandon-penalty popup through an alias, UIConfirmationBox, that points at a class with the unclear name Cskb. Other screens reach the same kind of box through their own names. All confirmation popups should go through one shared, clearly named entry point, so callers stay readable and consistent.

In the fanfare screen, when the character's m_HonourRewardMultiplier is below 1, the code sets awaitingConfirmation and opens a one-button box. That box shows the abandon-penalty heading and a formatted penalty percentage on TUUILayer.OptionsPopup. It calls this through the UIConfirmationBox alias for Cskb. The matchmaking, options and options-menu code call Cskb directly, and the HUD uses UI_MessageBox. So the same behaviour sits behind three names. I am moving every caller to UIPopupHelper and dropping the local alias, not keeping it and pointing it at the new name. A per-file alias would hide the shared helper and bring back the inconsistency.

The call should be a straight swap. Heading, formatted message and layer stay exactly as they are, and so does the awaitingConfirmation flow. UIPopupHelper's one-button and two-button methods probably need to keep behaving like Cskb's. In particular, the "MessageBox.ConfirmClicked"/"MessageBox.CancelClicked" values that the options code polls still need to be set. A test should check that a multiplier below 1 still shows the box with the correct percentage, and that a multiplier of 1 or more shows none.